The Expr union's case numbers live only in a doc comment: Literal 0, Ref 1, Unary 2, Binary 3, Range 4, Set 5 and Edge 6. Callers that switch over Tag use bare integers. They need named constants for each case, so code reads clearly and matches the documented mapping.

Expr keeps its case in an internal readonly int _tag. The summary above that field documents the mapping and warns that the Is properties and any switch over Tag depend on it. Nothing public names those numbers, so a consumer writing a switch has to repeat literal integers and trust the comment. I'm adding a nested public static class inside Expr with one const int per case, using exactly the documented values. Value and ScalarType get the same kind of nested class with their own cases, so the pattern stays consistent across the unions.

Consts rather than an enum keep the values usable directly in switch labels against the int Tag with no casts. They also leave _tag and the existing ordering untouched. The risk is drift: the constants must stay in step with _tag and the doc comment. A test should pin each constant to the Tag of a constructed instance of the matching case.